Two castle tests no longer check what they claim to. The logging test only shows that an exception lands in some default file and an exception file. It says nothing about the per-area files a run also writes, or the system-info header of the default log. The side-B music test registers its own fake "Forest" clip and checks that something plays after one second, which says nothing about the real music flow. Both tests should check the real behaviour: an online run's logs are split by area, and side B plays its tracks one after another.

Today the logging test starts a new player through the side-A button, raises a Unity exception with a unique mark, and collects the file names in the personal log folder that contain the mark. It asserts that one file has "-Default-" but not "Exception" in its name, and that another has "-Default-Exception-". A run that never reaches the network or chat writes no area files, so the test cannot show whether the area split works. I start online with StartOnline(0) instead, so the Game, Net and Chat areas all have something to log. I keep full paths rather than file names, because I need to read the files. The default file must hold the mark and also contain the "---SystemInfo---" block. Then I take the single "-Game-" file holding the mark and swap the area in its name to reach the Net and Chat files of the same run. The Net file should carry "Request SnLogin: {" and the Chat file "Chat: ". Deriving the sibling names from the Game file ties all three to one run rather than to any older files left in the folder. Using Single makes a stray duplicate fail loudly.

The music test registers a resource stub named Forest and looks for any AudioSource playing it. That proves only that the stub was picked up. It does not prove the side-B flow plays its own tracks. I drop the stub and let the real chain run for 30 simulated seconds. I then read the log for "Sounds chain: playing 'Track" lines, cut the seven-character track name after the quote, and expect exactly TrackB1 and TrackB2. I sort the names before comparing, because the test should fix which tracks play in turn, not their order.

The other test files are being trimmed in step, so I rename both tests to say what they now cover.